The dataset query this service sends to Cube.js does not keep results inside the requested start and end times: its time entry has the wrong shape. The query should return only data in the chosen window, with the IsOperating and CompanyId filters still applied.

Today rangeQuery holds one anonymous object keyed `member = cubeSchema + ".Time"` with `dateRange` set to a list that holds one [start, end] pair, each formatted as "yyyy-MM-dd HH:mm:ss.fff". Cube.js time dimensions are keyed by `dimension`, not `member`. A nested list of ranges is the shape `compareDateRange` takes, not `dateRange`. So the window is probably never applied as intended. I could flatten it to a single `dateRange` pair, as the PSO path elsewhere now does. But keeping the list-of-ranges structure and naming it `compareDateRange` fits the data already built here, and the same switch is being made in the chart service. With `compareDateRange`, Cube.js probably returns one result set per range, so the code that reads the response still needs a check that it takes `results[0]`.

I also alias `ApiResponse` to VelbeMex.ViewModel.ApiResponse, as the other service files do. The name probably resolves to more than one type in the namespaces imported here. The filterQuery entries for IsOperating and CompanyId keep using `member`, which is correct for filters. A test should serialize the query and confirm three things: the time entry has `dimension` and `compareDateRange` keys, the timestamps keep their format, and the two filters are unchanged.